Building the case-insensitive property dictionary from a source object carries a redundant cast on each property value, which adds noise and probably draws an analyzer hint. The conversion should read cleanly with no change in behaviour, key matching or duplicate handling.

The code builds a Dictionary<string, object> from sourceObject.Properties with ToDictionary. Each key is q.Property and each value is q.Value with an explicit (object) cast. StringComparer.OrdinalIgnoreCase is the key comparer. The result is assigned to a Dictionary<string, object>, so the inferred value type must be object. A different inferred type would produce a dictionary of a different generic type that could not be assigned here. So q.Value is probably already declared as object, and the cast does nothing. Dropping the cast keeps the inferred type the same and only removes noise.

I leave the comparer and the key selector as they are. A duplicate property name therefore still makes ToDictionary throw, as the comment above it says. The counter grouping that follows, which matches names case-sensitively, is separate and stays untouched. If q.Value turns out not to be object, the compiler rejects the assignment, so no runtime test is needed for this. Existing tests on case-insensitive property lookup should still pass unchanged.